The 少侠 merge-screen canvas, like many other UI scripts, still imports Privetor.BoD namespaces that no longer fit the project. The types it uses now come from the global namespace or PrideRo. These stale imports should go so the file compiles cleanly against the current code.

Right now this canvas script opens with a block of using directives for Privetor.BoD: Host.UI.Commons.Data.GDS, Data.Proxies, Data.Vo, Message.Data, Mc.BMUI.Brokers.P3.CommonAssets, Dialogs.CardBrowser and Mc.Commons.BMUI.UI.GUI. It also imports PrideRo, System, System.Collections.Generic and UnityEngine. The project is moving the card browser and its data types, such as DeckItemVO and GDSProxy, to plain global-namespace classes. The new CardBrowserMediator uses them without any import. That makes the Privetor.BoD imports stale, and they will break the build if those namespaces are gone.

I could alias or qualify the old names, but the same cleanup is happening across the sibling UI files, so I'll just drop the Privetor imports and keep PrideRo, System, System.Collections.Generic and UnityEngine. The risk is a type name that resolves ambiguously, or one that was only ever reachable through a removed namespace. So the test is a full compile, and the merge canvas should still open and behave as before.